When a painting or other fun activity finishes, the done panel sends the player to the screen before the one they were on, for example the slime gallery. They should land back on the main screen they started from, with their own slime, and the app state should match.

Today `ShowCR` in FunDonePanel ends by calling `RevertToPreviousState`, which reads `previousAppState`. The activity hides the main UI but never sets a state of its own. So the "previous" state is whatever came before the current screen. A player who picked a slime from the gallery and then painted goes back to Selection. What I really want is the screen of the current state. I'll split the body of `RevertToPreviousState` into a helper that takes the target state, and call it with `GetAppState()`. That keeps the old method's behaviour for its other callers, except that it too now sets the state to Fun when it falls through to the main UI.

There is one edge case. Any state that isn't Selection and isn't FirstRun-with-green-screen falls through to `ShowMainUI`. In that branch `appState` should become Fun, because otherwise the main UI could be showing while the state still says something else, such as the maker's state. A paint test should start from the gallery, choose "Swamp Goo", then check the result after the panel closes: main UI active, selection panel hidden, state Fun, and slime "Swamp Goo". A quest-cancel test started from the maker should also show the main UI with state Fun.